Setting ReportType, TubePosition or AnalyseTime on this type silently does nothing, and the setters exist only to satisfy serialization. Deserialized objects and callers that assign these values lose them. The assigned values should be stored and read back afterwards.

Right now the getters for ReportType, TubePosition and AnalyseTime return their backing fields, but each setter has an empty body. The Chinese comment in each setter says the setter exists purely to meet serialization requirements. So a serializer can find the property, but the value it writes is thrown away. After a round trip the object keeps whatever its constructor set, or the field default: the enum's default for reportType, which has no initializer, and probably null or an empty TubePosition for the others.

I'll have each setter store into its field. ReportType and AnalyseTime take the value as is. AnalyseTime is nullable, so null stays meaningful. For TubePosition I'll turn null into a new TubePosition, so the getter never hands back null to code that probably assumes a position is present. I'm giving up the read-only design rather than redesigning with private setters, because those probably won't suit the serializer in use. The field's doc comment needs to mention the setter too. Tests should check that each property round-trips through its setter, that TubePosition set to null comes back non-null, and that a serialize/deserialize cycle keeps all three values.